Match and player log messages spell their colour as a raw Color32 value with four channel numbers, repeated at every call. It is hard to see at a glance that these are cyan, and easy to mistype one copy. The lifecycle logs should read clearly and stay consistent, while still printing in exactly the same colour.

Each lifecycle log in the match classes (creation, connection change, removal) and in the player class (added, connected or disconnected, character added, connection added) passes new Color32(0, 255, 255, 255) to Utilits.LogsDesignManager.Log. That literal is opaque cyan. Color.cyan is (0, 1, 1, 1), so it gives the same colour and says so by name. The Log parameter probably takes a Color, or accepts one through Unity's implicit Color32 conversion. I still need to check that Color.cyan binds to the same overload, so that nothing ambiguous or lossy happens.

I could add a shared colour field for these logs, but each file would then need to reference it, and Unity's named colour already says what is meant. The literal appears in both match classes, the one in Assets.Scripts.Test and the one in Assets.Scripts.Network, as well as in the player class. I want every occurrence replaced so that none keeps the old form. Message text and call order stay exactly as they are. A check should confirm that the logs still render cyan, with the same message strings, on match creation, player connection changes and player removal.